When I create an item from the book, it gets committed into the scene on the very first frame. That leaves no chance to type a reference name for it in the creation slot, and it always lands at x 0, y 0 no matter where I drag it. I want the new item to wait in the slot until I drag it out and release it. It should keep the name I typed and sit where I dropped it.

Right now the per-frame block in BookNavigation calls placedGameObject() whenever created is non-null, before it even checks inTube. placedGameObject swaps in a fresh copy (created2), destroys created, and leaves it null. So the item is committed on its first frame and never really rests in the creator slot where the ReferenceName field applies. It also sets created2's position to (0, 0, gPosZ), which throws away wherever the user dragged it. The fix is to stop calling placedGameObject from the per-frame block. I also want placedGameObject to refuse while created's AdjustableObject still reports inTube. The release path presumably calls it once the item is out of the slot, and it has to do nothing while the item still sits in the tube. I considered guarding only the Update call, but a guard inside the method itself protects every caller.

For placement, I keep created2's current x and y and still set z to gPosZ before arrangeGOZ lays out the depths. I should check that the release path really clears inTube before it calls placedGameObject, or nothing would ever commit. A test should create an item, type a name, and confirm that no Chair(1) exists yet. It should then grab the item, release it at a point, and check three things: the copy sits at that x/y, refrenceName keeps the typed name, and inTube is false.